The test for the settings screen has become hard to read. Every run of clicks is written out as a loop with its own frame waits. Every check of the rider preview is written out as four separate assertions on the turn angle, suit material, helmet style and the hidden helmet. One of those check blocks sits in a helper tied to player one, and the other is inlined for player two. I want the test to state each step briefly: what gets clicked, then what the preview should show. That makes a new player or look easy to add and a failure easy to read. The behaviour under test stays the same.

Right now the settings test clicks "Rider 3", "Helmet 3", "Rider Style 3", "Bike Style 3" and "Helmet Style 2" in a foreach. It calls Engine.Frame after each click and once more at the end, then calls Player1. Player1 asserts that the Pilots turn is 180, Pilot1 wears "Suit2", Helmet3 is "HelmetC1" and Helmet1 is inactive. The same loop pattern follows for "Player 2", "Rider 4", "Rider Style 2" and "Helmet 2". After it come four inline asserts: 270, "Suit1", Helmet2 as "HelmetB0", and Helmet3 inactive. The step back to "Player 1" is a bare click with two frames before Player1 runs again. The pattern repeats three times with small differences, and only player one's expectations have a name.

I want two helpers. Choose takes a params string array and keeps the exact frame rhythm: a click plus a frame for each choice, then one extra frame so the preview catches the last change. Preview takes the angle, suit, helmet child name, helmet style and the name of the helmet that should be off. It does the same four asserts, using the Look helper and the same 1-place precision on localEulerAngles.y. Player1 goes away because Preview with player one's values covers it. The three steps then read as Choose followed by Preview.

The return to player one goes through Choose with a single argument. That gives one click, one frame and one extra frame, which matches the existing click-frame-frame sequence, so timing doesn't change. The angle parameter becomes a float, and the integer literals 180 and 270 convert implicitly. I considered one helper that both chooses and checks. I'm keeping them separate because a later step might only want to choose.

Nothing else in this file needs to change. The rest of the test, from clicking "Game" and waiting for the level onward, stays as it is. Elsewhere, the game scene builder now gives every ThreadmillControl under the belt the "RollerHit" clip, not each roller separately. That is unrelated scene setup and doesn't touch these assertions. The test should pin down what it already does: the preview follows the open player's tab and shows that player's rider, suit, helmet and helmet style, and it shows player one's look again after a round trip through player two.